The achievement setup still refers to crafting-station and creature names from the old enum naming. The crafting-station list uses WorkBench, and the "Kill all slimes" achievement lists BaseSlime, CorruptSlime, PurpleSlime, RedSlime and BlueSlime. Those enum values have since been renamed to biome-based names. The achievements should point at the current stations and slimes so the code builds and the achievements can actually be earned.

This achievement list builds a crafting-station list that includes CraftingStation.WorkBench, and a slime list for the "Kill all slimes" KillAchievement made of BaseSlime, CorruptSlime and three colour-named EntityId values. The enums now use Workbench and biome-based slimes: SlimeForest, SlimeDesert, SlimeJungle, SlimeHell and SlimeSnow. The old references probably no longer compile. Even where a name survived, it would point at a creature that no longer spawns, so the achievement could never complete. I am not adding compatibility aliases to the enums, because that would keep stale IDs alive. I also can't map old slime names to biomes one by one, since CorruptSlime has no clear match. So I am replacing the whole slime list with the five biome slimes, the same set the other achievement file now uses for ACHIEVEMENT_ID_MASTER_OF_THE_SLIME.

I still need to search the other remaining code for the old names, such as BlueSlime and GreenSlime, and fix any I find. The test that matters is simple: the project compiles, and killing each of the five biome slimes completes the slime achievement. I should also confirm that using a Workbench counts toward the station achievement.